Saving a stroke file currently writes a sibling ".tmp" file and then renames it over the target. We want saves to write straight to the target path, with no extra file beside it. Saves must still create missing directories, write UTF-8 without a BOM, and report errors as a message.

Today `Save` creates the parent directory and encodes the text as UTF-8 without a BOM. It writes the bytes to `path + ".tmp"` with a flush to disk, then calls the overwriting `File.Move` onto `path`. On failure it tries to delete the temp file and returns the exception message. That means a second file in the folder, a rename step, and cleanup logic, all to keep the old file whole. The overwriting `File.Move` overload is probably also not available on every runtime we might target. I will replace all of that with a single `File.WriteAllText(path, text, new UTF8Encoding(false))`. This keeps the directory creation, the encoding, and the null-or-message contract. The trade-off is real: a write that fails partway can now leave a truncated file. I accept that, and I am dropping the comment that promised otherwise.

The test `AFailedSaveLeavesNothingHalfWritten` checked that no stray temp entry remained. It no longer describes anything the code promises, so it goes. Its check that `PathFor(_dir, "../w")` stays inside `_dir` is still worth keeping, so I move it into the round-trip test. A test should still confirm that `Save` returns null and the file loads back.